The utility tests leave two areas untested: the random-number extension helpers for exponential and Gaussian draws, and native library loading. Add coverage showing that the sample means come out right and that loading a library behaves correctly. Loading should find a library placed beside the program, resolve a known export, fail cleanly on an unknown export, and give a helpful error for a missing library.

The existing utility test ends by checking that AppDataPaths.ForApp creates its directory. The random helpers NextExponential and NextGaussian, and the DynamicNativeLibrary wrapper, probably have no direct coverage. For the random helpers I'll use a seeded Random(1) so the result is deterministic. I'll average 20000 draws and assert loose bounds. The exponential mean should land in 0.24–0.26, which is consistent with 4 being a rate, so I need to confirm NextExponential treats its argument as a rate. The Gaussian mean should land in 4.95–5.05 for mean 5 and deviation 2. Asserting on sample means rather than exact values keeps the test tolerant of small changes to the algorithm.

For the native loader I'll add a new fact. It loads Dravario.Base.Native.dll from beside the program and asserts that fs_chmod resolves to a non-zero pointer. A bogus export should throw through the typed LoadFunction<Action>. I use ThrowsAny because the exact exception type may vary. A nonexistent library should raise DllNotFoundException, and the message should name the probed file libno-such-library.so. I still need to check that the loader actually builds that candidate name on every platform the tests run on.